Test method names across the test suite carry "J2_", "J36_" and similar prefixes, and one class is named after an issue ("FixTests", "Issue 6") rather than its purpose. These labels mean nothing to anyone reading the suite. I want names that describe only the behaviour under test, so the tests read on their own.

In WorldTests, five facts carry a J-number prefix ahead of a descriptive name: J2_LanguageSetsTextsSpeedsAndPictures, J36_ShadowComesWithTensionChasesAndGoes, J37_RelaysWakeAndActivateTheirTargets, J38_AtmosphereFollowsThePlayer and J39_GuiHelpers. The part after the underscore already says what each test checks. The number only points at some outside list, and it repeats across files: J37 and J38 also appear in the fix tests, and PuzzleTests uses J21 and J22 twice each. So the prefix neither makes a name unique nor helps a reader, and I simply drop it. I keep the descriptive remainder as it is rather than renaming the tests more broadly, so the change stays mechanical and the bodies are untouched.

The other test classes need the same treatment. FixTests becomes RegressionTests, with a summary that says what it holds instead of citing an issue. The MenuTests summary loses its J1, J3–J8, J10–J13 list. Xunit finds facts by attribute, not by name, so nothing should break. Still, I should check that no test filter or CI configuration matches on the old names or prefixes.